The RSPLServiceInspectionTypeObservation base class still carries an unused `Welririx.Core.Utility` import and spells out a fully qualified enum name in its OBKEY required check. It should read like the other Reservoir component bases in the same namespace, with no change in behaviour.

The file imports `Welririx.Core.Utility`, but nothing in it probably needs that namespace. The new sibling bases, such as RSPLServiceInspectionTypeBase, RSPLServiceInspectionDetailBase and RSPLInspectionSampleUnitBase, all use the same import list without it. In the validation method, the required check on OBKEY compares `this.ComponentStatus` against `Welririx.Core.Data.ComponentProcessStatus.InsertInProgress`. `Welririx.Core.Data` is already imported, so the short name `ComponentProcessStatus` resolves to the same type. The check keeps its meaning: OBKEY is required unless an insert is in progress, and it still reports error 8414003.

Before I drop the import, I need to confirm that no other part of the file uses a type from `Welririx.Core.Utility`. I also need to check that no type named `ComponentProcessStatus` in the remaining imported namespaces makes the short name ambiguous. A successful compile settles both. For tests, the OBKEY check should still raise 8414003 when the key is null and the status is not InsertInProgress, and it should stay silent during an insert.